The host's object inspection leaves out details the new game tests and their debugging need. It shows neither an object's rotation, nor which texture a RawImage displays (for example the cross-promotion picture), nor whether a Canvas is shown or hidden. Separately, the host's list of active touch fingers carries over from one test to the next, so each test should start from a clean state.

The inspect routine in Host builds a list of parts: active state, position, sprite, colour, fill, text, animator and button interactability. A rotating object, a RawImage-driven promo picture, or a Canvas toggled through its enabled flag all report nothing useful, even when the GameObject stays active. I am adding the euler rotation next to the position. I am adding "texture" with the texture's name, or "none" when no texture is set. I am adding "canvas shown/hidden" from canvas.enabled. That matters because the cross-promotion test checks the canvas's enabled flag as well as whether the object is active, so "active" alone is not enough. The null-conditional on raw.texture keeps an empty RawImage from throwing.

The fingers field is a different problem. The test base class snapshots every static field that is not literal and not init-only, then restores each one before a test, creating fresh instances of types that have a parameterless constructor. Because fingers is readonly, it is skipped, so finger ids left over from one test's swipes or clicks could leak into the next. Dropping readonly lets the harness hand it a new empty List<int>. Nothing in Host should reassign it, so behaviour at runtime does not change. A test should run a swipe in one test and check that a later test starts with no fingers held. It should also inspect the CrossPromotion object and see "canvas shown" and the promo texture name.